In IcePlatform, the floating motion of the ice block depends on a private boolean called `iff`. It is hard to tell from that name what the flag means or when it flips, so the bobbing logic in `MoveSt` and the collision handlers is hard to follow. The field should get a name that says what it tracks, and the platform's behaviour must stay exactly as it is. This is part of a wider pass that replaces cryptic field names across the game scripts.

Right now `iff` starts false in setup and is set back to false when the player touches or leaves the platform, but only if `ice` is false and `Hero.Grounded` is true. In `MoveSt`, while the flag is false and the block sits below `startpos.y + k * Time.deltaTime`, the block rises by `(k / 2) * Time.deltaTime`. When that check fails, the flag turns true. While it is true and the block is above `startpos.y - k * Time.deltaTime`, the block sinks, and when it reaches the bottom the flag turns false again. So the flag just marks whether the block is in its downward phase, and `movingDown` says that directly.

I am keeping it a plain rename rather than swapping the bool for a signed direction or an enum. The two-condition structure in `MoveSt` already reads clearly once the flag has a clear name, and changing the control flow could shift the one-frame turnaround at each bound. Every assignment and read moves over to the new name together: the field, the setup code, both collision handlers and `MoveSt`. IcePlat has the same flag, so I am giving it the same name there for consistency. No test is really needed beyond checking that the project still compiles and the block still bobs between the two bounds.